RegistryAccess serves stale data when its configured key changes underneath it. A value read before the key exists, answered with a default while only an ancestor key was there, can keep coming back after the key is created with a real value. Also, if the watched key is deleted and then created again, reads never pick up the new contents. Reads should reflect the registry after either event, and tests should cover both cases.

The watcher thread in RegistryAccess follows the nearest existing ancestor until the exact key appears. When it does, it closes the old root and switches rootKey to the new key, but it leaves the cache alone. Anything cached while sitting on the ancestor, including a default returned for a missing value, probably survives. I'll call parent.ClearCache() at the moment rootKey is swapped. On deletion, the thread clears the cache and exits, but rootKey still points at the deleted key. That means a later check probably doesn't reopen anything. Under lockObject, I'll close that handle (unless it is registryHiveRoot) and set rootKey to null so the next check finds the nearest key again. watcher is currently reset only when exitThread is set. I'll reset it whenever the thread ends, so a later CheckForRoot can start a fresh watcher and Dispose doesn't wait on a finished thread. The comment there needs updating to match.

For tests, I'm extending the existing late-creation test. The ancestor gets a Marker and so does the policy key. "Other" is read with a "dflt" default before the key exists, then set. After "Name" shows up as "late", the Other read must return "set" rather than the kept default. A new test reads "one", deletes the Local subtree, sleeps, writes "two" and waits until the read returns "two". The sleep leaves time for the watcher to notice the deletion before the key is recreated.